Print queue e-mails always send a blind copy to the sender's own address. The job's e-mail settings have an "AlsKopie" option, and its documentation suggests it controls copies, but the option is ignored. The sender should get a BCC copy only when a job asks for one. Any explicit BCC addresses must still be used either way. Also, when a job names a label that does not exist, or the database cannot be reached, the task should fail with a clear, traceable cause rather than carry on or hide the real error.

When the print queue sends a job by mail, the Bcc export option is built from `_EmailInfo.AbsenderEMail` with any extra `BCC` entries appended. The sender therefore ends up in Bcc on every mail, whatever `AlsKopie` says. The XML comment on `AlsKopie` also claims copies go in CC, which does not match the code. I'll make the sender part depend on `AlsKopie` and keep the `BCC` part unchanged. Then I'll fix the comment to say copies go to the sender via BCC. One edge case: if `AlsKopie` is false and `BCC` is set, the value starts with a leading ";". It probably still parses, but the mail test should show that. The existing Lieferschein test checks the sender address in the mail, so it now has to set `"AlsKopie":true` in its EMailInfo JSON to keep that check valid.

The result of `DBLayer.GetLabelAndPrinter` is ignored. If the label lookup finds nothing, the code goes on into ListLabel with empty sources and fails somewhere less clear. I'll throw an exception there naming `_EtikettName`. The Datenquelle read can use the name-based `GetString` overload, if that overload exists in the project; that still needs a check.

For an unreachable database, I want a test that pins down the contract for callers. `ExecuteTask` should throw `CriticalException` with the original `SqlException` as `InnerException`, so the cause stays traceable. The test points `SqlConExt.ConnectionString` at a free local port from `QueueFixture.FreePort()` with a short `Connect Timeout`. It restores the old connection string in a finally block so other tests are unaffected. The test file then needs `System.Data.SqlClient` for the `SqlException` type. I still have to confirm that `ExecuteTask` really wraps connection errors this way.